In the opponents view, once I edit a bout row in the lower pane, clicking the opponent's row selector in the upper pane does not make the opponent the active row again. The click on the selector should move the active row back to the opponent band, so that the next actions apply to the opponent and not to the bout.

The test edits HisActions on a bout row in pane 1. The value is saved to tblOpponentsOfBouts and shows in the grid. After that, a left click on the row selector of pane 0 probably leaves ActiveRow on the child band. The band that follows probably depends on how the row-selector area handles OnMouseClick and how it hit-tests, and that still needs a look. I want the click to resolve to the row under the pointer and activate that row, so ActiveRow.Band.Index goes back to 0. Changing focus alone is not enough.

For the test, I simulate the click with MouseEventArgs at x 5 and y ColumnHeadersHeight + 5. That point is just inside the first data row's selector. I then assert that the band index is 0. The click has to come after the edit, because that is the state where the bug appears. The same set of changes also adds checks on preferences row counts and on planner z-order, and those go together with this one.